The V3 restore log helper, `V3StructuredLog.Restore.Completed`, is being settled on one set of parameter names: `operation`, `fields` and `message`. Call sites currently use several older names for the same ideas. The VM create, rename, destroy and partial-VM discovery paths in this file still pass their extra fields as `operationFields` and their failure text as `detailOverride`, so they will not build against the unified helper. These calls need updating so the whole restore path uses one vocabulary. The log entries they write should keep exactly the same content.

Every restore step in this file that reports through `V3StructuredLog.Restore.Completed`, apart from the partial-VM discovery log, does the same thing. It passes the step, outcome and code positionally, then a null, then the SDK operation name such as "VimPortType.CreateVM_Task", "VimPortType.Rename_Task" or "VimPortType.Destroy_Task". After that come two named arguments: `operationFields` for the array of `V3LogField` values (sdkTask, sdkState, failurePhase, vmMor, retryable, blocksDependents) and `detailOverride` for the error text. The helper's parameters are being renamed, so these named arguments stop matching anything and the file fails to compile.

The cause is that different callers grew their own names for the same two inputs. Elsewhere in the project, device-reconcile calls used `realOutcome` and `errorText` for what are really the operation and the message. This file used `operationFields` and `detailOverride` for the fields and the message. Settling on `operation`, `fields` and `message` gives each concept one name. The new restore HTTP transfer log helper already calls `Completed` with a fields array and a trailing message, so this file should match it.

The smallest correct fix is to rename the two named arguments at each call site and leave everything else alone. One alternative the code itself suggests is dropping the names and passing everything positionally, the way the transfer-log helper does. I would rather keep the names. Several of these calls skip optional parameters, and naming `fields:` and `message:` makes sure each value lands in the right slot without my having to line up an elapsed-time argument or anything else in between. Keeping the old names as extra overloads would defeat the point of unifying them.

The value expressions stay exactly as they are. The success path still passes null as the message: `finalHResult == 0 ? null : taskState`, `renameResult == 0 ? null : renameState`, and `result.Success ? null : result.ErrorMessage`. That keeps successful entries free of detail text. The CreateVM failure branch still passes `taskDiagnostic` and then throws with the same diagnostic. The failure-phase call near the target-host identities still builds its message from the sanitized text plus the targetHostMor, datacenterMor and computeResourceMor values. The discovery log still passes its prebuilt `fields` variable, which now reads `fields: fields`. That looks odd but is correct. One call site's named arguments fall outside the lines I'm editing, so I need to check that it uses the new names too.

Other callers have to change together: the device-reconcile calls that used `realOutcome` and `errorText`, and any remaining uses of the old names elsewhere. The helper's own signature changes in the logging code. After the rename, I'll search the solution for `operationFields`, `detailOverride`, `realOutcome` and `errorText` to confirm nothing still binds to the old names. The search should cover both restore paths: the one that now calls `RestoreProvisionedVm` and the one that calls `AddVirtualMachine` for preparation errors.

A test should pin down that the rendered entries are unchanged. For a successful CreateVM or Destroy, the entry should carry the operation name, the sdkTask and sdkState fields, and no message. For a failed task it should carry the task diagnostic or the SDK error message as its message, with every field still present, including retryable and blocksDependents for Destroy. For the failure-phase case it should carry the sanitized text followed by the three managed-object identities. Comparing the `ToString()` output before and after is the simplest way to show the rename changed nothing at runtime.